Whether a document's parameters are up to date is checked in more than one place: the hanger manager's refresh and the version-update prompt. The hanger naming and hanger row code is also being reorganised. Both call sites should keep working, with the same behaviour, and should not depend on the check being available as a method on the document.

Today `ParametersUpToDate()` in the view model calls `this.Doc.ParametersUpToDate()` as an extension on the document. If that returns true, the refresh goes ahead. If not, it opens model maintenance once through `ModelMaintenanceManager.OpenModelMaintenance(this.Doc)`, checks again, and the refresh is skipped if the parameters are still outdated. The version-update event handler uses the same extension to decide whether to show its OK/Cancel prompt. I want both places to call `ModelMaintenanceUtils.ParametersUpToDate(doc)` as a plain static method. That makes the dependency explicit and no longer relies on an extension import being in scope after the hanger code is reorganised. The two calls in the view model and the one in the event handler are the ones I know of. Other callers of the extension probably exist and still need a search.

While I am in the rename path, `list2` is already a `List`. The cast to `IEnumerable` before `CalculateQuantity` adds nothing, so I pass the list directly. The cast on `parameterViewModelList` for `ReselectHangers` stays as it is. A test should pin down three things. An up-to-date document returns true without opening model maintenance. An outdated document opens maintenance exactly once and returns the second check's result. The version prompt appears only when the check passes.